The screen-event hook stubs in the App.ScreenEvents namespace are cluttered. Almost every default method declares a throwaway local, such as a null IControl or IGlobalVariable, an empty string, a long set to 1 or a null object, only to return it on the next line. This makes the stubs read as if the variable mattered, and it hides what each hook actually hands back by default. I want these defaults to state their return value directly. The behaviour must stay exactly the same: the same values come back and the same try/catch handling surrounds them.

Each default hook in this class has the same shape. There is a try block, a few blank or whitespace-only lines, then a local declared and initialised to a constant that is returned at once. The catch block that takes an Exception stays as it is. The locals vary in name and type: ctlMyControl as IControl, ctrlTemp as IGlobalVariable, sReturn and sDisplayURL as string, result as long or object. None is assigned again or read for any other purpose between its declaration and the return. In the long-returning methods and the sDisplayURL methods, blank or whitespace-only lines sit between the declaration and the return, but in no other method do they.

The need is readability, not a defect. A reader who opens one of these stubs to learn what a hook yields by default has to trace a variable. The name also hints at a role it never plays; sDisplayURL suggests a URL is being built. Returning the literal makes the default plain: null for controls, global variables and objects, "" for strings and URLs, 1 for the long-returning hooks. The same cleanup is happening in the related screen-event files. One of them carries comments saying a count of 1 is the default instance count for any data item and that null means the hook supplies no value. That matches the idea that these constants are the meaningful defaults.

I could instead rename the locals to something more descriptive, or turn the defaults into shared constants. Renaming keeps the indirection that makes the stubs noisy. Shared constants would add new names for values as plain as null, "" and 1, and the default would still live one hop away from the return. A direct literal return is the smallest change and keeps each stub on its own. I am keeping the try/catch blocks and the blank spacer lines inside the try. These stubs are probably meant to have custom code placed in that space, and the catch handling stays relevant once that code is added. Removing the spacing would also make the change harder to review for no gain.

Type edge cases need a check. Returning 1 from a method whose return type is long widens an int literal implicitly, so the value is the same. Returning null from methods typed IControl, IGlobalVariable or object is fine, since these are reference types. Returning "" where a string is declared is identical to returning the former local. I should confirm each method's declared return type matches one of these cases. In particular, none of the long-returning hooks should actually be declared as something a bare int literal won't convert to. None of the removed locals is captured by a closure or passed by ref, so nothing else depends on them.

Nothing outside this class should need to change, because signatures and returned values stay the same. The sibling files are getting the same treatment so the pattern stays consistent across the namespace. I still need to look at whether any code-generation template emits these stubs. If one does, it would probably reintroduce the old pattern the next time the stubs are generated.

For tests, the important thing is that each default hook still returns exactly what it did before. That means null for the control, global-variable and object hooks, an empty string (not null) for the string and URL hooks, and 1 for the long-returning hooks. A few representative calls per return type, asserting those values and that no exception surfaces, would pin the behaviour down.